The reports search panel in the admin area still uses the older custom date filter for its date range, while the calendar-based report filter is what we want there. The panel should offer the calendar date filter in the simple search, and searches should still run against the range the user picks.

The designer code for this reports panel declares filterDates as ePOS.GUI.Controls.Report.FilterDateCustom and creates it in InitializeComponent alongside pSimpleSearch, bAdvancedSearch and the other search controls. I want the calendar-based control, FilterCalendarsCustom from the same namespace, in its place. The smallest move is to swap the type in the field declaration and in the constructor call and keep the field name filterDates. That way the rest of InitializeComponent and the code-behind keep pointing at the same member. I prefer this to adding a second filter control next to the old one, which would leave two date pickers in the simple search panel.

Keeping the name only helps if FilterCalendarsCustom offers what the panel already uses. Any properties the designer sets on filterDates, and any members the search code reads, such as the start and end dates, still need a look against the new type. Anything missing has to be adapted there. A test should open the panel, pick a range in the calendar filter, run a search, and check that the results respect that range.